Images loaded by file name can misbehave once the loader returns, probably because they still depend on a file stream that is closed by then. Images loaded this way should stay fully usable afterwards, and the file should not stay locked.

Both filename overloads of ReadImage open a FileStream with SafeFileAccess.OpenRead inside a using block and pass it straight to ReadImage(Stream, out int). When that returns, the using block disposes the FileStream. If the Image is built over the stream, as GDI+ Image.FromStream is, it probably still reads from it later when drawn, saved or queried. By then the stream is closed, which would cause errors that are hard to trace back to the load. That path needs checking in the stream overload.

Removing the using block would keep the stream alive, but it would also leave the file handle open for as long as the image exists. So in both overloads I copy the file into a MemoryStream, set Position back to 0, and pass that to the stream overload. The file closes right away, and the data stays available to the image. I do not dispose the MemoryStream, because the image may still need it. The cost is holding the whole file in memory, which should be fine for image files. A test should load by file name, then draw, save or clone the image. It should also check that the file can be deleted or overwritten while the image is still in use.